The coin-doubler and audio checks in MissionKillValue compare each flag against a local `true` variable named `boo`. That is noisy and hard to read. The checks should test the booleans directly, with the kill count, doubling and sound working exactly as they do now.

In both `Start2` and `Lerp`, MissionKillValue declares `var boo = true` only to write `UIScript.coinDoublerOwned == boo` and `GameBoard.audioOn == boo`. For a bool, comparing to `true` is the same as testing the value itself, so the local adds nothing. It also makes readers wonder whether `boo` could ever be something other than true. I'll drop the local and test the flags directly. Behaviour stays the same: `amount` and `nextPos` are still `GameBoard.totalEnemiesKilled`, doubled when the doubler is owned, and the coin sound still plays only when audio is on.

The same pattern shows up in sibling scripts such as MissionRewardAmount, CoinValueAds, RewardCoinValue and the mission reward text classes. Those get the same cleanup so the codebase reads consistently. A test should confirm that with the doubler on, 12 kills still count up to 24 and the sound plays only with audio enabled.